The host code that turns a data row into a fiscal record refers to `TradeItem` by its short name. After namespaces and using directives are reshuffled across the project, that name probably no longer resolves reliably to the devices' fiscal item type. The project has to build, and the record has to be filled exactly as it is today.

Today `record.Fiscal` is built from an unqualified `TradeItem` with these arguments:
- the absolute value of `plu`;
- `nazivArt`;
- `cena` passed twice;
- `Tarifa_Fiskalna` cast to a byte;
- `nazivArt` again;
- `MpcFixedPriceDiscount` converted to decimal, or 0 when that column is missing from the result;
- four empty strings.

Several files around this one are gaining or losing using directives for `Albeno.Pos.Devices` and `Albeno.Pos.Fiscal.Hubie`. So the short name here likely becomes ambiguous, or would bind to the wrong type. The fiscal record must be the type from `Albeno.Pos.Devices`.

I'll write the fully qualified name at this one call site. A using alias or dropping an import would also work, but either one changes name lookup for the whole file, which is a wider change than I need. The constructor arguments stay exactly as they are.

I still need to check whether other unqualified `TradeItem` uses elsewhere in this file or in `Albeno.Pos.Hosts` hit the same problem. A build is the main check. A test should pin down that:
- the result is a devices `TradeItem`;
- a negative `plu` yields a positive PLU;
- the fixed price discount is 0 when the `MpcFixedPriceDiscount` column is absent.